The native-wrapper helpers in Module1 are hard to read because their pointer parameters and return values use short, meaningless type names. Nothing says whether a pointer is a device context, a window, a list control, a combo box, a menu, a rectangle, a string or an archive. That slows review and invites passing the wrong object to the many overloads named a, b and so on. I want these signatures to use the familiar framework and Win32 names for those types across the whole partial class, with no change in behaviour.

Each helper is a thin shim over a handle stored at a fixed offset. The window-like helpers read the handle at +32 and forward a message number: 331, 352 and 351 for what is clearly a combo box, and 4108, 4146, 4162 and 4163 for a list view. The device-context helpers read +4 for the output handle and +8 for the attribute handle. The archive helpers test bit 0 of the flags at +24 to choose load or store. The behaviour is readable. The types are not. et3, acg, dze, asc, atk, fz, ffp, dfu, bjy, dw9, d4x and a9n tell me nothing, and because so many overloads share the names a and b, the parameter type is often the only thing that separates one meaning from another.

What these types are follows from how they are used. et3 carries a paired output/attribute handle, so it is a device context (CDC). acg holds an HWND at +32 and is the base every control casts to, so it is CWnd. dze sends combo messages, so it is CComboBox. asc sends list-view messages and its walk returns an index-plus-one cookie, so it is CListCtrl, and a9n is __POSITION. d4x is the raw window handle, HWND__. ffp is RECT. dfu wraps a GDI handle at +4 and is the cast target for ch2 and alh, so it is CGdiObject. bjy and dw9 are the string and its simple-string base, CString and CSimpleStringT. atk is CMenu and fz is CArchive.

I am going to rename the types rather than wrap them or add comments at each call site. The code already treats these as opaque structs reached only through pointers and byte offsets, so a rename changes no layout and no arithmetic. Comments would have to be repeated on hundreds of signatures and would drift. New wrapper types would add casts that hide the offsets the comments depend on.

Every use has to move together. Module1 is a partial class spread over several files, and the same types appear in the archive serializers, the rect helpers on aal, and the GDI helpers, including a(CGdiObject*, int, void*). Named entry points such as GetChild, IsLoading, GetItemValue, SendToHandle, GetDlgItem and GetItemRect also need the new names. A rename done in only one file leaves the other files pointing at a type that no longer exists, so I will search the whole project for each old name. I also need to check that no two overloads collapse into the same signature. Since each old name maps to exactly one new name, distinct parameter lists should stay distinct. Still, the many a overloads taking CDC* and ints, such as the eleven-argument a and khy, deserve a careful look.

The edge cases are mostly about keeping semantics intact. The list-control position walk must still add one to the search result, so that -1 becomes a null __POSITION, and it must still subtract one when reading the cookie back. The null-parent and null-item branches must still pass a null handle. The casts from d7s and b09 to CWnd, and from ch2 and alh to CGdiObject, must keep reading the same offsets. kif and the comparer e must still pass the string field at +4 or +44 as CString to kvs or kio, and pass the other side through e as CSimpleStringT.

The rename should not alter behaviour, so the main test is that the project builds with no ambiguous-overload errors. Existing behaviour tests still need to pass, in particular an archive round-trip for the a6y and flv serializers that exercises both states of the +24 bit. A list-control selection walk should be checked from the first position until the position becomes null. The combo and list message helpers should be checked to still send the same message numbers.